Device registration cannot run in the test suite. It fails off Windows because reading the machine id and the manufacturer/model needs the Windows registry and WinRT. Those helpers should return something sensible on non-Windows test hosts so the device registration job can be tested against a loopback listener.

Today GetMachineId opens the 64-bit LocalMachine registry view and reads MachineGuid from the cryptography key. GetManufacturerAndModel builds an EasClientDeviceInformation and joins SystemManufacturer and SystemProductName. On a Linux test host neither the registry nor WinRT exists, so any job that asks for these fails, the device registration among them. That is why the account tests currently say registration does not run there. I'll guard each method with OperatingSystem.IsWindows() at the top. Off Windows, the machine id becomes Environment.MachineName and the model becomes RuntimeInformation.OSDescription. I'm keeping the guards inside the helpers rather than mocking them, because Installation.IsPackaged and SleepBlocker get the same treatment, and the behaviour on Windows stays exactly as it is.

The host name is not stable like MachineGuid, but it only needs to identify the machine on test hosts. The tests should pin down that SetDevice runs end to end. If the organization answers 404 and then refuses the POST, the result should be an empty device id, with a GET followed by a POST to the tagged-hardware device endpoint.